The DNS helper methods in the Android network scanner build a value, store it in a temporary local variable such as `host` or `value`, and then return that variable on the next line. This adds noise and makes small methods harder to read. The code should be tidied to return results directly, with every method behaving exactly as it does now.

Several methods in this class follow the same pattern. The local host lookup resolves `System.Net.Dns.GetHostName()` through `GetHostByAddress`, then assigns the result to `host` before returning it. `GetHostByAddress` does the same with `ToDependencyModel`. The async `GetInetAddressInfo(string)` awaits the `InetAddress` overload into `host` inside a try block. Both model-conversion methods build an `IpHostEntry` object initializer into `value` and return it a few lines later. None of these locals is read again, logged, or inspected, so they serve no purpose beyond giving the value a name. The method names already give that context.

I'll return each expression directly and leave the surrounding structure alone. Inside the `InetAddress` conversion and the string-based lookup, returning from within the `try` keeps exceptions from `address.CanonicalHostName` or `GetByName` flowing into the existing `catch` blocks. In the async method, `return await` stays so that the exception is caught there rather than escaping as a faulted task. The comment about re-resolving the host name to pick up aliases still applies and stays. No callers change, since signatures and return values are unchanged. Existing tests of the lookups should pass unchanged, including the exception paths.